The price-display code in GoodsItem is hard to follow because its config lookups use throwaway local names: data_1 for the VIP shop entry in one place, data1 for the same kind of entry in another, and data_2 for the payment entry. A reader has to scroll back to each declaration to tell which table a field like reduce_buy_gold or max_gold comes from. I want these locals to have names that say what they hold, the same name wherever the same kind of row is used. What each row displays must not change.

Right now the gift-layout path fetches a cfg_vip_shop row with Cfg.VipShop.GetData(_info.id) into a local called data_1. It reads reduce_buy_gold and max_gold from it for the renewal and "no upper limit" branches, and itemid from it in the type 5 cash branch. In that branch the cfg_payment row is fetched with Cfg.Payment.GetData(data_1.itemid - 20000) into data_2, and its id, name and desc fill a P_Pay. Further down, the discount path does its own Cfg.VipShop.GetData(this._info.id) into data1. It then uses max_gold, reduce_buy_gold and gold_inc to decide between the fixed reduced price, the escalating price, or hiding the price.

There is no functional fault. The cost is in reading. data_1 and data1 differ only by an underscore, yet both hold a VIP shop row. data_2 suggests it is another of the same when it is actually a payment row. The escalation condition, reduce_buy_gold + gold_inc * (normal_buy + 1) compared against max_gold, is the part people most need to check by eye. It reads much more plainly when the operand is named for the shop table.

I'll call both VIP shop rows shopData and the payment row paymentData. I considered keeping the numbered scheme but unifying it, for example data1 everywhere. That still hides which table is meant, and data_2 would stay misleading. I also considered hoisting a single lookup to a shared field so both paths reuse it. That changes when GetData is called and what gets cached across list-item reuse, which is more than a naming cleanup should do. So every call, expression and branch stays exactly as it is. Only the identifiers change.

One thing I must check before relying on the shared name is whether the two shopData declarations sit in separate methods. C# rejects a local that reuses a name already in an enclosing scope of the same method. If the discount block turns out to be nested inside the method that declares the first one, I'll need a different name there. I'll also search the file for any other reference to data_1, data1 or data_2 that would be left dangling. Nothing outside this file should be affected, since these are locals.

The edge cases in the logic stay as they are, and I'm not touching them. The payment key is still shopData.itemid - 20000, and the existing comment already notes that an itemid below 20000 gives a non-positive key. The branch on max_buy - reduce_buy > 0 and the strict greater-than against max_gold are unchanged. In the type 5 branch only the localized price is read from P_Pay, as before.

A compile is the main gate here, particularly for the scope question above. Beyond that, a check should fix the visible output for each layout: the renewal row showing the VIP level and reduce_buy_gold, the "no upper limit" row showing max_gold and reduce_buy_gold, the cash row showing the store price, and the discount row in three states. Those states are reduced purchases remaining, escalated price at or under max_gold, and escalated price above it, where the price text and mask are hidden. Matching those texts before and after confirms the renames altered nothing.